A trial account with no guests adds its first guest, but the new guest does not appear in the customer list right away. It should show at once, like later additions. A trial account also must not be able to open trials for others, and tests should cover both behaviours.

When the customer view has no guests, the container under `_guestListParent` is probably deactivated. `CustomerViewModel.AddGuest` instantiates the prefab and parents it there but never reactivates the container, so the first guest of an empty list stays invisible until the view is rebuilt. Rather than have each caller remember to refresh or toggle visibility, I'll make `AddGuest` switch the container on itself. Any future path that adds a guest then works the same way, and reactivating an already active container is harmless.

For the tests I'll add a helper that logs in as T100001 and adds 赵六 with a phone number. The first test checks that the list column reads "赵六@0" right after submitting, which pins the first-guest case. The second test reuses that setup and clicks Invike. It expects the label "试用账号不能开通试用" and the Tryout field showing " - - ", so a trial account cannot grant a trial to its guest. I still need to check that `Column` reads the visible list as I assume.